Loading a damaged save file leaves it open. When deserializing the player data or the word dictionary fails partway, the file handle is never released, so a later save or retry on the same file can fail. Separately, the multiplayer code now applies the save-data type restriction to incoming opponent messages. As things stand, the allowed types cover only the two save classes, so every vector and profile message would be rejected. Damaged files should always be closed, and the three multiplayer message classes should be accepted.

Both load paths open a FileStream, call bFormatter.Deserialize and only then call file.Close(). If Deserialize throws on a truncated or corrupted file, Close is never reached. The stream stays open until the garbage collector gets to it, which can block the next write to the same path. I'm switching both declarations to using declarations so the stream is disposed however the method exits. I'm leaving the explicit Close in place. Disposing an already closed stream does nothing, so that call is harmless, though strictly redundant. A try/finally would do the same job but adds more nesting for no gain.

SaveDataBinder decides per type. It accepts primitives, string, DateTime, TimeSpan, playerData and WordDictData, arrays of these, and core-library generic collections whose type arguments pass the same check. The deserializers for serializableVector2Class, serializableProfileCalss and serializableProfileNoFbClass now assign this binder. So I'm adding those three classes to the accepted set and updating the summary comment to match. I'd rather extend the one binder than write a second one for network messages. The rules are identical, and the comment there already says messages should hold only these classes and plain types. The odd spelling serializableProfileCalss is the real class name, so the check has to use it as written.

One thing still needs a look: the fields of those message classes must themselves pass the check. If a profile holds some other custom type, deserialization will throw. Tests should round-trip each message class through its deserializer with the binder. They should also confirm that loading a truncated save file throws without leaving the file locked, so that saving to it afterwards succeeds.